The calendar view model has leftover clutter: it creates a CancellationTokenSource that is never used, and it filters the selected day's events into a temporary variable only to copy it into CvItems. It should be tidied so the code reads clearly, with no change in behaviour.

While loading appointments, the view model creates a CancellationTokenSource just before calling _appStateService.GetCalendar with the default oldest and newest appointment dates. Nothing in that block uses the token: GetCalendar is called without one, and it is never cancelled or disposed. I should still confirm that nothing later in the method refers to it. If nothing does, deleting the allocation changes nothing and removes an undisposed object. The disposal point alone suggests wrapping it in a using block, but that keeps an object that has no purpose, so removing it is the better fix.

Further down, after NumberOfVisibleWeek is set to 1, the code filters EventsSelected to events whose From and To dates both equal SelectedDate.Date. It puts the result in dateSelected and then assigns that to CvItems. I can assign the filtered ObservableCollection straight to CvItems. CvItems is still assigned exactly once, so any property-change notification fires just as before. The filter itself stays the same, including for events that span more than one day.

Because nothing should behave differently, the existing behaviour is what a test should pin down. With SelectedDate set, CvItems should hold only the events that start and end on that date.